In the recursive folder copy routine in the VidPid code, the loop variables are named File and Directory. These names collide with the standard System.IO classes and make the code confusing to read. The variables should get descriptive names, and copy behaviour must stay exactly as it is.

CopyFolder lists the files of the source directory and copies each one into dPath with overwrite enabled. It then recurses into each subdirectory. The foreach variables are named File and Directory, which shadow System.IO.File and System.IO.Directory inside the loop bodies. If anyone later reaches for a static helper such as Directory.Exists inside those loops, the name resolves to the local instance and compiling fails, or it misleads the reader. I'm renaming them to SourceFile and SourceDirectory because that says what they hold. It also keeps the PascalCase style the method already uses for locals like SpathInfo and MyDirectorys.

This is a pure rename. The path building stays as is, including the odd "//" separator in the recursive call. Only the loop bodies reference these variables, so nothing else in the method needs to change. A companion file gets the same kind of tidy-up: node2 becomes child in the XML reader. A quick check that copying a nested folder still produces the same tree is enough.